The subject-level judgement (HANTEI) is stored and read back under the viewpoint code 9, and that 9 is typed out as a bare literal in many places across the tsuchihyo input logic classes. The goal is one shared definition of this code so that the save path and every read path cannot drift apart.

In this file the HANTEI_ columns are saved by setting KANTEN_CD to 9 on the record. The lookup that finds the existing judgement filters jidoHyokaHanteiData on the student, term, subject and KANTEN_CD == 9. The sibling logic classes do the same thing in their own queries and saves. One comment already warns that the writer and CreateHanteiForGridData have to change together. Having a bare literal scattered around is the real hazard: if one site gets a different value, judgements are saved but never found again when the grid is loaded.

I am switching every comparison and assignment to a named HanteiCode, in this file and in the other logic classes, so that there is one definition and the meaning is clear where it is used. Where HanteiCode gets declared still needs a look, probably a shared base or constants class; its value must stay 9 so that stored rows still match. The Japanese comment that mentions "9" can stay as it is. A test should pin down that a HANTEI_ value survives the round trip: it is saved and then read back into the same column.